On Mono, after the execution server opens its WCF service hosts, database connections made on the opening thread get enlisted in an ambient transaction left behind by Open. This corrupts or blocks later data work on that thread. Hosts should open without leaving that side effect.

Today the start method loops over TCPServiceHost, HTTPServiceHost and RESTServiceHost and calls Open on each non-null host directly on the caller's thread. On Mono, ServiceHost.Open leaves an ambient transaction on whatever thread calls it. That is the same thread that then goes on to touch the database, so its connections enlist in a transaction nobody asked for. I can't clear Mono's ambient state from outside with confidence. The simpler fix is to make Open run on a throwaway thread whose ambient state dies with it. The caller starts that thread and joins it, so the open stays synchronous. I catch any exception inside the thread and rethrow it after the join, so startup failures still reach the caller.

The rethrow loses the original stack trace, which I accept for now. I make the helper public and static so that other places opening a ServiceHost can share it. The communication bridge's Connect and the credential broker's host are two such places. A server-level test should start a real server on an empty database and check the following: the schema gets set up, the port listens, Stop closes the port, and an agent's session request gets an answer.